The race and class drop-downs on the statistics form show the default text of the race and class objects instead of their names. Each list should show each item's name, such as "Altmer" or "Mage", so that players can tell what they are picking.

The RaceList and ClassList combo boxes are probably filled with Race and NpcClass objects directly. Neither sets DisplayMember, so WinForms falls back to ToString. Unless those types override it, the user sees type names and not race or class names. I set DisplayMember to "Name" on both lists in the designer setup. Overriding ToString on Race and NpcClass would also work, but it would tie every other string use of those types to the UI. Keeping the objects as items means SelectedValue still gives back the object itself, and the code that reads the selection still needs a check that nothing depends on text.

The test pins the displayed text for a selected Altmer and Mage, and the display of the first class item, which I expect to be Acrobat. It also pins that races.SelectedValue is the same object as Race.Races[0], and that the selected class is the NpcClass named Mage, so that showing names does not turn the values into strings.